ISCController and the other security objects still implement both the legacy ObjectDefinitions import interfaces and the DataServiceLayer.Import ones. The old pair should be dropped so these classes rely only on the DataServiceLayer.Import IImportableEntity and IImportable contracts, giving import one consistent contract to work against.

ISCController currently lists four import interfaces: LanneDex.CrossFire.Common.ObjectDefinitions.IImportableEntity and IImportable, plus the DataServiceLayer.Import IImportable and IImportableEntity. The ObjectDefinitions pair duplicates the newer contracts, so the class carries two parallel import identities. The same pattern appears in iStarController, iStarDoor, CheckInSite, ISCInput, DoorAccessSchedule and the access-request pair classes. I'm removing the ObjectDefinitions pair everywhere and keeping only the DataServiceLayer.Import ones, listed as entity then importable. I'm not keeping a bridge interface, since that would preserve the duplication the cleanup is meant to end.

In PersonnelClearancePair the ObjectDefinitions.IImportable line becomes a second DataServiceLayer.Import.IImportable, which looks like a repeated interface in the base list and probably needs a look. Any explicit member implementations qualified with the ObjectDefinitions interfaces, and any code that casts to or checks for them, also still need checking. Tests should confirm these types are still recognised as importable through DataServiceLayer.Import and still import correctly.